On PIT-39, when the taxpayer types an amount into field 20 and also attaches a PIT/ZG, the typed amount is lost on save, reopen and send. Only the attachments' contributions survive. Field 20 should keep the typed value plus the PIT/ZG field 33 amounts. The same problem affects field 22 on the related form.

Right now `UpdateFromChilds` calls `GetField("20").SetValue(0.0)` before looping over the PIT ZG children. The comment says this stops attachment values from being added twice. But it also wipes anything the user typed into field 20. The attachments feed field 20 through `AddCalcValue(doc.GuidDocument, "33", "PIT ZG", false)`, which is keyed per document. So the double-counting can be handled by removing exactly those keyed contributions rather than zeroing the whole field. I plan to drop the reset and override `RemoveAttachmentValues` to call `RemoveCalcValue(doc.GuidDocument, "33")` for each PIT ZG. That leaves the manually entered part untouched. I still need to check that the base class calls `RemoveAttachmentValues` before the values are re-added.

The sibling form has the same pattern with field 22 and attachment field 31, and it needs the identical change. A test should start with 350000 typed into field 20 and a PIT ZG whose field 33 is 1000. It should check that the saved XML has P_20 = 351000 and that reopening the set from the database gives 351000 again, with nothing doubled.